The add-in's connection selection and debug logging have no test coverage. A user who saves a server by name should get that server back. If the saved name no longer exists, the first configured server should be used. With no servers configured at all, the built-in default server should be used. Turning debug logging on in common.xml should make the next initialization write timestamped "loaded successfully" lines to the day's messages file. These behaviours matter to users and can silently regress, so they need tests that pin them down.

The test class exercises the add-in through helpers such as Initialize and ShippedCommon, but nothing checks how ConnectionHelper picks a connection or what the debug log contains. I want two tests that cover those behaviours as a user sees them. For the connection case, I build a small CONFIG document in memory with two SERVER entries. The first is a plain TCP/IP host and port. The second uses HTTP_TUNNEL with a URL. I hand it to ConnectionHelper together with a fresh ConfigSettings. With nothing saved, FindSavedConnection should return a TcpIpConnectionFactory for the first entry. After SaveConnection("B") it should return an HttpConnectionFactory with the right Url.

The edge cases are what give this test its value. Saving a name that matches no entry must fall back to the first server. I assert Assert.Same, not just equality, which pins that the helper returns the same instance it returned before. That is an assumption I still need to check against ConnectionHelper's caching. An empty node list must produce the built-in TCP/IP default. I check only its host name, www.scanner-server.example, so the test does not depend on the port.

For logging, I call Initialize with the shipped common.xml after replacing ENABLED="NO" with ENABLED="YES". I then run a second InitializeAddin, because the setting probably takes effect only on the next initialization. I read messages plus the yyyyMMdd date plus .txt and match a line-anchored pattern: a time with four fractional digits, a tab, then the message for common.xml and again for Ixvavo.xml. The pattern allows an optional carriage return so it works with either line ending. No production code needs to change.